Sessions created from the footage screen have two problems. The session is saved under the shortened display name (cut to 25 characters plus "...") instead of the real event name. Also, when the "show selected only" filter is on, the footage the user did not select is dropped entirely instead of being recorded as unselected. Sessions should keep the full event name and list every unselected tile, whatever filter is active.

In the constructor, `sessionContent.Name` is set from `EventName`, which the existing comment says can already be truncated to 25 characters plus "...". That truncation is meant for display only, so a long event name is stored damaged. `FullEventName` holds the untruncated value, and I switch the assignment to it. I should check that `FullEventName` is populated by this point, the same way `EventName` is. The comment needs rewording so it describes the new behavior.

The session-building loop walks `_view`, the filtered collection view. With the selected-only filter on, unselected tiles never appear there and never reach `unselectedSrcPath`. I iterate `FootageList.ControlList` instead, because it holds every tile regardless of the view's filter. The `IsSelected` checks already split tiles into selected and unselected, so the filter added nothing to the loop. The `Contains` guards still drop a media object that appears in more than one tile. A test should enable the selected-only filter and confirm that unselected tiles land in `unselectedSrcPath`. It should also confirm that a name longer than 25 characters is stored in full.